Tapping Start on the title screen leads nowhere playable: there is no game setup screen to choose the turn count and player cards. Add that screen, with OK committing the settings and moving on to the board scene and Back returning to the title.

Right now this file registers only the "Title" and "Option" scenes, so a BlackOut whose SceneName is "Main" has nothing to load. The setup screen is built in the title scene. Its GameInitialSetting and its PlayerSettingChild card prefab both draw with OnGUI and need a GUISkin with two custom styles. Rather than hand-build a skin at each call site, I'm adding a small Skin(count) helper next to the other builders. It fills customStyles with count styles, each with fontSize 30 and centred text so the labels can be read at the scaled resolution. For now "Main" is registered as an empty builder, which is enough for the load to succeed and for QuizDataManager to carry over into it.

Tests should open the setup from the title. They need to check three things. First, that OK commits the turn count, names and chara types, then that Main loads and GameInitialSetting is gone. Second, that the cards stop at four and the newest extra card can be deleted, which brings the plus button back. Third, that Back restores the title state and the StartTex button.